Round-tripping Ink source through CustomInkleParser fails on two valid constructs. One is a weave that ends in a bare gather, such as "Hello\n-". The other is a function whose `return` has no value. Both should serialize without errors so that translated stories keep working, and the test suite should cover them.

In CustomInkleParser, `IsMultiline` falls through to a default branch that reads `obj.content` without checking `obj` first. A weave that ends in a gather probably hands it a null child there, so it throws. `DumpReturn` always writes "return " and then calls `DumpExpression(returnObj.returnedExpression)`, even when a bare `~ return` has no expression. I'll make the default branch use `obj?.content`, and have `DumpReturn` dump the expression only when one exists. I'll keep the "return " prefix, because the output should still read "~ return". Guarding inside `DumpExpression` would be broader and could hide genuinely missing expressions elsewhere.

For the tests, parsing "Hello\n-" should still produce the "Hello" text. I'll also build a Parsed.Knot by hand, marked `isFunction`, holding a Weave with a valueless Return, and check that `allText` contains "~ return". Building it directly avoids depending on how the ink compiler parses a bare return.